The GUI tests run under Xvfb on Mono. When a test gives a form's window the X input focus so that SendKeys can type into it, the focus is left on that window. The forms are then torn down between tests, and the next key event crashes Mono because the focus still points at a destroyed window. The helpers for giving focus, waiting and clicking link labels are also copied into several test classes. Tests that type keys should be able to run alongside the others without crashing, and these helpers should be shared by all the tests.

Today the shared test base's Reset clears every form property on MyProject.Forms with no thought for X focus. YesNoTests has its own GiveInputFocus. That method uses reflection to reach Mono's internal Hwnd through ObjectFromHandle and reads its whole_window field. It then calls XSetInputFocus on a fresh display connection, because Xvfb has no window manager and SendKeys only reaches the active window, and it waits until Form.ActiveForm becomes the form. After Reset disposes the forms, the X server still holds focus on the dead window, and Mono crashes on the next key event. YesNoTests, FutureTests and SuccessTests each also carry their own copy of the OnLinkClicked reflection, and SuccessTests inlines it.

The fix belongs in Reset. Before the forms are cleared, I'll move the focus back to the root by calling XSetInputFocus with window 1, which X reads as PointerRoot, and revert-to 1. Then I'll wait until Form.ActiveForm is Nothing so that Mono has processed the focus change before any window goes away. I'd rather not track which form got focus and do this per form, because the root is always valid. It is also simpler than hooking form disposal, and it means the window still exists at the moment focus leaves it. A shared flag, focusGiven, limits this to runs that actually touched X focus, so other tests never open a display connection. That matters if a test runs without X. GiveInputFocus sets the flag, and Reset clears it.

To make this work, GiveInputFocus, WaitFor, ClickLink and the three libX11 declarations move into the base class. The helpers become Protected Shared. The private copies in YesNoTests and FutureTests go, and SuccessTests calls ClickLink. The libX11 declarations stay Private, because only the base class uses them. The flag sits directly under the summary comment that describes GiveInputFocus, so I should check that the documentation ends up on the method and not on the field. WaitFor gives up after three seconds without failing, so if focus never settles, Reset goes ahead anyway. That is acceptable for cleanup.

A test should give focus to a form, type with SendKeys, and let Reset run. The test after it then has to send keys again without Mono crashing. Running YesNoTests before and after other typing tests in one process is the real check. The SuccessTests keyboard link case should still open HinKyBrd2 through the shared ClickLink.